Jobs 24 and 32 of the app shell have no automated coverage. Today the catalog test class only exercises themes, the full catalog, a game's dashboard and its ranking. Nothing checks that the achievements screen opened from the dashboard actually lists its groups, such as "Games" and "Tournaments". Nothing checks that a game's "how to play" screen shows its chapters with their localized titles and body texts. Regressions on either screen go unnoticed until someone clicks through by hand. I want end-to-end tests for both flows in this class, alongside the existing ones.

The existing tests in this class drive the player host through commands: they start a user with AppShellHost.AtDashboard or AtThemes, issue "call …Click" commands, wait for a scene with AppShellHost.Reach, and inspect the textual "show" dump. The ranking test already walks from the catalog to Game_Dashboard and then to Ranking. So both new flows fit the same shape. I reuse that harness and add no new helper. The class summary should also be updated to list jobs 24 and 32.

For achievements, I start at the dashboard with a fresh user, call Dashboard.AchievementsClick and assert that "Achievements" is reached. Then I advance a few frames so the list can populate. The dump should contain an instantiated "GroupCell(Clone)" plus the quoted group names "Games" and "Tournaments". Checking for the clone name proves cells were spawned at runtime, not just present as a template. For how to play, I need a specific game with known text. I open the full catalog, type "heart" into searchText, fire FullCatalog.SearchChanged, and toggle the first FullCatalogGameView on. That lands on Game_Dashboard, and from there GameDashboard.HowtoplayClick leads to How_To_Play.

The content assertions are the delicate part. The chapter title must appear as a label carrying CanvasRenderer, TextMeshProUGUI and LocalizedUIText with text "Goal", which shows localization resolved. The body must start with "<b>Goal</b>\nPlay your cards". I match only a prefix so small wording changes don't break the test. I use generous Advance counts (3 and 5) because content probably loads asynchronously. Other screens or harness pieces may need adjusting so these commands resolve, and that still needs a look. Each test stops the host in a finally block so failures don't leak state.